The QuickBooks import progress popups and other "please wait" status windows are opened through several differently named frmStatus methods. In this module it is `.Show(message, False)`, and elsewhere it is UpdateStatus, DisplayStatus, subInitializeDisplay, ShowMe or Update_Status. Every caller should show its status text through one consistently named entry point, so the status window behaves and reads the same across the app.

In this module, the inventory assembly, other-charge and customer import loops each create a new frmStatus and call `.Show` with a multi-line message and `False`. The message holds the item or customer name from `invoiceRet.Name.GetValue` and a "#j of retCount" counter. The name `Show` is ambiguous on a Form. It reads like the standard Form.Show, but here it is an overload that takes a message and a flag. Other callers use yet other names for what is probably the same operation. I'm settling on one method name on frmStatus, ShowMessage, and switching every caller to it: the QuickBooks inventory and chart-of-accounts imports, plus frmCustomer, frmInventory, frmInbox and frmQuote. I'm not adding new wrappers, because keeping several aliases would preserve the confusion.

For these three call sites only the method name changes. The message text, the `False` argument, the surrounding `With f` block and the dispose-then-recreate pattern stay as they are. I still need to check that frmStatus exposes ShowMessage with a (String, Boolean) signature that does what the old overloads did. I also need to search for any remaining callers of the old names, so nothing fails to compile. A quick check should confirm that each import still pops up a status window with the item name and counter, rather than a bare empty form.